A model can only be evaluated qualitatively today. I need a qualitative-quantitative (QQ2) evaluation with offsets to be reachable directly from the model, both for chosen alternatives and for all of them. Linked attributes should also take their link's offsets instead of being treated like basic attributes.

The model class already evaluates alternatives qualitatively. A linked attribute there takes its link's value, and an aggregate one takes its function's value. The offset evaluator, DexiQEvaluator, works bottom-up. Basic attributes get zero offsets on the alternative's value classes. Aggregate attributes with a function model evaluate that model on their inputs' offsets. Anything else falls back to ValueOffsets of the stored value. So today a linked attribute gets offsets built from its own value, not from its link, which is inconsistent with qualitative evaluation.

My plan has two parts. In the evaluator, a linked attribute takes Evaluate(aAtt.Link, aAlt, aOffAlt) before the function-model and plain-value cases are checked. On the model, I add thin wrappers that construct a DexiQQ2Evaluator on this model and return a list of DexiOffAlternative results, one per requested index. The all-alternatives form passes RangeArray(AltCount, 0, 1), which probably yields indices 0 up to AltCount−1. I keep the evaluation logic in the evaluator so the model does not duplicate it.

Tests should check that a linked attribute gets exactly its link's offsets. They should also check that evaluating all alternatives returns AltCount results in index order, and that an empty index array gives an empty list. The wrapper calls `new DexiQQ2Evaluator(this)`, and whether that constructor accepts the model still needs a look.